When a table built on the shared data-table shell has no rows, all it can show is a single line of text. Pages such as customers want a fuller empty state of their own, with a title, subtitle and hint, in place of that line. The shell should accept a page-supplied empty view and show it only when the table is empty and not loading.

DataTableShell today has an EmptyMessage, a one-line text shown when there are no rows. A page that wants a richer empty view has nowhere to put it. I'll add an EmptyState dependency property of type UIElement, default null, so a page can pass arbitrary content from XAML. It is registered like the other properties on the control but needs no change callback, because visibility can be computed in bindings. I'm not widening EmptyMessage into an object, because existing pages would have to change and plain-string callers keep working as they are.

For visibility I'll add two helpers next to ToVisibility, meant for x:Bind function bindings. EmptyMessageVisibility hides the one-line message whenever an EmptyState is set, so the two never show at once. EmptyStateVisibility shows the custom view only when it is non-null, the item count is 0 and the table is not loading, so it doesn't flash during a load. The XAML template still needs a ContentPresenter bound to EmptyState, with those helpers fed the row count and loading flag. I need to check how the existing message is bound and confirm that the count actually updates the binding. Tests should pin these cases: null EmptyState keeps the old message; a set EmptyState hides it; the custom view is hidden while loading or when rows exist.